The wrappers' native constructors for the visible-condition region are hard to read because they cast each result of the native `new` call to the pointer type the field already has. I want these constructors written plainly, with exactly the same behaviour, matching the cleanup done in the other wrappers.

Both `BELMEVANVisibleConditionRegion` constructors that create a native object cast the result to `NativeCore.GSVisibleConditionRegion*`. One is the public parameterless constructor. The other is the cloning constructor when `bCloned != 0`, which passes `GSVisibleConditionRegion` to the native call. Each result is stored in `m_pGSVisibleConditionRegion`, and `m_bDisposable` is set to 1. The cast adds noise only if `DLLImport.gsvisiblecondtionregion_new` already returns that typed pointer, which is probably the case. C# will not implicitly convert a `void*` to a typed pointer, so the compiler will confirm this once the cast is gone.

I am not changing the import signature, and I am not keeping the cast "for safety". The goal is simply to rely on the declared type. The same cleanup goes into the analysis wrappers. There I use `null` in place of `(T*)0`, and I inline the temporary `_other_` locals in Attach and Detach. Nothing observable should change: ownership, disposal and the cloning path stay as they are. Beyond a clean build, a test should check that a new region and a cloned region each get their own non-null handle, and that both dispose without error.